The startup-registration and wallpaper-preview code carries small bits of clutter. It calls ToString on a value that is already a string, and it copies a text box's contents into a temporary variable used only once. Tidy both spots so they read plainly, without changing behaviour.

In the startup branch, when the "MultiVirtualDesktop" value is absent from rkApp, the code writes the quoted executable path. It calls Application.ExecutablePath.ToString() to do so, but ExecutablePath is already a string, so the call does nothing. I drop it. The value written to the registry stays exactly the same: the path wrapped in double quotes.

In the preview routine, the code finds the matching pBox by the last two characters of the key and sets Zoom mode. It then copies txtctr.Text into a local named text, used only in Image.FromFile. I pass txtctr.Text straight to Image.FromFile instead. The read still happens inside the try, and the catch still handles bad paths. Neither edit alters behaviour or needs changes elsewhere. A quick check should confirm that the autostart value keeps its quotes and that an invalid path in the text box still falls into the existing catch.